The Flexa upload action reports success even when it has already failed. After an upload is refused, or after an exception is caught, it still signals success. It also reads presets from the library file setting rather than the library directory. Failures should end the step as failed, and presets should come from the right folder.

Right now the action builds the upload URI from the host part of the device's CommunicationId. It then calls PresetProvider.LoadPresetDataFromDir with SettingsManager.Istance.CustomSpeakerLibraryFile. That is a file setting being passed to a method that expects a directory, so I'll pass CustomSpeakerLibraryPath instead. The failure handling is also wrong. When an upload result is false, it calls SignalFailure and then breaks out of the loop. Control falls through to SignalSuccess, so the action signals both failure and success. The catch block does the same: it logs, signals failure, and falls through.

I could add a flag and check it before SignalSuccess. Returning right after each SignalFailure is simpler, and it makes sure each exit path signals exactly once. Any remaining presets are simply skipped, which is the same as the break did. A test should run the Flexa macro against a loopback amplifier that refuses a step. It should confirm the action ends Failed and the initialization status is Failed, and that a normal run still completes.